OverrideRigLayer doesn't work over the IL2CPP interop layer. Building a layer from managed code fails, and so does reading its constraints, because the constraint entries are interop wrappers rather than managed MonoBehaviours. The layer should build jobs only for active, enabled constraints. It should also report itself invalid when a constraint it skipped is switched on later.

Right now the OverrideRigLayer constructor has no explicit base call. For a managed-derived interop type, the native object pointer never gets set up. Both the job-building loop and the validity loop also do a plain C# cast of each IRigConstraint entry to MonoBehaviour. Over IL2CPP those entries are wrappers around native objects, so the managed cast doesn't hold. The constructor needs to chain to the base through the ClassInjector's derived-constructor pointer for OverrideRigLayer. Both loops should use TryCast<MonoBehaviour>(), null-conditional on the entry, so a null slot or a non-Behaviour entry comes out as null and falls into the existing skip path. That keeps the comment's intent: a null, disabled, or unusable-animator entry leaves its job slot null.

A test should build a layer from one enabled and one disabled TwoBoneIKConstraint with GetJobData stubbed. Initialize should succeed, jobs[0] should be the stubbed job and jobs[1] should be null, and IsValid should be true. Once the disabled constraint is enabled, IsValid should return false. The test should also check that setting active to false sticks.